Information element classes such as StreamingMtqi and StreamingMtqiDescriptor are declared as plain sealed classes. Their definitions cannot be extended from another source file, and tooling that emits extra members next to them has nowhere to put those members. Each element and its descriptor should accept additional declarations of the same type elsewhere, while their behaviour stays exactly as it is today.

At the moment StreamingMtqi (an InformationElement<StreamingMtqi, Double>) and StreamingMtqiDescriptor (a ConcreteInformationElementDescriptor<double> with SinglePropertyAccessor, MeasurementCategory and MiscCategory attributes) are complete, non-partial sealed types. In C#, any other file that declares a part of the same type fails to compile until every declaration carries partial. The same need applies across many sibling elements, including StreamingFrameRate, UdpDownloadJitter and the Cdma descriptors, so I am applying the change uniformly, one file at a time.

Adding partial to both declarations is enough. It keeps sealed, the base types and the attributes as they are, so runtime behaviour and reflection over the attributes should not change. The alternatives are a subclass, which sealed rules out, or moving the members by hand, which would duplicate them. Some sibling files also drop using directives that are no longer needed, and I should check whether this file has any. A build proves the change, plus a quick check that the descriptor attributes are still discovered.